The presence and quorum tests run against the council's main group (group 1), and other tests add members to that group. The attendance report and the quorum's partial member list then depend on which tests ran first, so these tests can fail or pass by accident. They should run against a small group whose membership no other test changes, so their expectations about who was present and counted stay fixed.

Right now the presence test creates its session with SessionData.NewSession without naming a group, so it probably falls back to group 1. The Report helper asks GetUsersPresence for GroupId = 1. The quorum test also creates its session without a group and then enables quorum on it. Group 1 is the council's general group, and other tests add members to it. The voting tests already had to relax their "BRAK GŁOSU" count to at least one for this reason. For presence, the quorum's partial result lists members, so extra members in the group change what comes back. The attendance report is also scoped by group, so its contents shift too.

I'd rather not loosen the assertions the way the voting test did. The presence test checks exact per-person rows for Kowalski, Nowak and Wiśniewski, and a looser check would lose most of its value. Instead I'll use group 18, the Komisja Rewizyjna. The voting tests describe it as seeded with councillors 2, 3 and 4, and those are probably these three people. The session's group and the report's GroupId must change together. If they don't match, the report sees no new presence and the before/after delta is zero. The report already counts every session on that day, including ones from earlier runs, and the delta approach still covers repeated runs in group 18. The quorum test's session moves to group 18 as well. The tests should pin down that the report for group 18 grows by the expected amount for the three councillors, and that quorum lists only that group's members.